The file-reading progress ceiling of 88 percent is written as a bare number in several places: the empty-file report and the per-line scaling in two machining parsers. It should be defined once and shared, so the 0–88 parse range stays consistent and is easy to adjust.

Today the parser reports 88 directly when the file is empty and the loop never runs. Inside the loop it scales progress as (i + 1) / srcLines.Count() times 88.0 and casts the result to int. Another machining parser repeats the same 88 in both places. If the split between reading and later stages changes, every literal has to be found and edited by hand, and one missed copy leaves the progress bar out of step. I will replace each literal with a FILE_READ_PERCENTAGE constant. Its definition needs a look: it probably lives in a shared base or helper, and it must equal 88 so the numbers users see do not change.

Two edge cases matter. The empty-file branch must report exactly the ceiling. The last line must also reach the ceiling, since (i + 1) equals the count there. If the constant is an integer, the division still happens in double, so the multiply stays fractional. The comments that say 88 can stay, though they would go stale if the value ever changes. A test should check that an empty file reports the ceiling once and that a 50-line file reports 44 after line 25 and 88 after the last line.